The countdown to the next lottery draw misbehaves when a draw's open window crosses midnight, for example one that begins late in the evening and ends after 00:00. In that case the current time is never recognised as falling inside the window, and when the end time is reached the remaining time can come out negative. The countdown should recognise such windows and always show a sensible, non-negative time left until the draw.

Right now the lookup over Lottery.TimeList picks the first IntervalTime whose beginOpenTime is at or before tsNow and whose endOpenTime is at or after it, comparing only time-of-day values. That works only when begin is earlier than end in the same day. For a window such as 23:58:00 to 00:01:59, no tsNow can be both at or after 23:58 and at or before 00:01:59, so the window is never matched and the code skips the "inside a window" branch. Once such a window is matched, the remaining time is computed as end plus one second minus tsNow, and before midnight that difference goes negative, which would produce a negative or garbled "h:m:s" string.

I'll keep the single FirstOrDefault but make the predicate wrap-aware: parse begin and end once, and if begin is not after end use the ordinary inclusive range check, otherwise treat the window as matching when tsNow is at or after begin or at or before end. Then, if tsTmp comes out below zero, I add one day so the countdown rolls over instead of going negative. Rewriting everything with full DateTimes is an alternative, but the surrounding code works in time-of-day TimeSpans, so adjusting locally is smaller. Tests should cover a normal window (09:07:30 in 09:05:00–09:09:59 still gives "0:2:30"), a midnight-spanning window both before and after 00:00, and the exact boundary times.